In the column design view model, section width and depth are used in their raw stored values. Forces and moments, however, are converted to the user's chosen units. When a non-default distance unit is selected, the displayed or plotted section dimensions no longer agree with the converted quantities. Width and depth should follow the selected distance unit.

Right now the view model reads matStruct.SectionWidth and SectionDepth straight into b and h. A few lines later it builds force_conversion_factor from GetConvFactorForce(uStruct.AxialForce). It also builds moment_conversion_factor from that force factor times GetConvFactorDistance(uStruct.AxialLength). So loads are scaled to the chosen units but the section geometry is not. Anything that mixes b and h with the converted values is then in inconsistent units, and the mismatch shows up whenever the distance unit is not the stored one.

The fix is to multiply b and h by GetConvFactorDistance(uStruct.DistanceLength). I use DistanceLength, not AxialLength, because it is the unit meant for section dimensions. The AxialLength factor stays in the moment factor. The drawing code in the Source namespace gets the same scaling for Width and Depth, so the two stay in step.

I still need to check every later use of b and h in this file. Any place that already converts them, or expects stored units, would otherwise be double-scaled.

A test should set a non-unity distance factor and check that b and h equal the stored values times that factor. It should also check that the force and moment factors do not change.